The SByte/UShort spacing calculator gets even-spacing and sort state wrong in two situations. When a series holds one point and an evenly spaced block is appended, the block is judged against a spacing that was never set. After a removal, the recorded spacing and ascending-sort flag can be stale. Both cases cause wrong distribution results for later appends.

In the append path, the calculator compares the appended block's step with `currentSpacing` whenever `count > appendedCount` and the block has two or more points. If only one point existed before, at `index == 1`, there was no earlier gap, so `currentSpacing` holds whatever it held before. An evenly spaced block can then be flagged as breaking even spacing. I'll set `currentSpacing` to the block's spacing in exactly that case: index 1, at least two appended points, and the block evenly spaced. I put it before the mismatch check so the comparison passes. I only touch this narrow case and leave the general comparison alone.

In the removal path, `DataIsEvenlySpaced` and `MinXSpacing` are recomputed from the remaining series, but `currentSpacing` and `DataIsSortedAscending` are not. I'll update `currentSpacing` only when the remaining data is evenly spaced. I'll recompute the sort flag with `IsSortedAscending` and treat zero or one point as sorted. Tests should cover: one point plus an even block staying evenly spaced; a removal that restores even spacing, then an append with the same step; and removals that make unsorted data sorted.